Two tests in the particle-game test class pin behaviour too tightly. One checks that the user's plasma gun dies only once when two bullets or two rockets hit it in the same cycle. The other checks that particles at rest, or with no lifetime, keep their position and minimum size. Both lean on exact internal details, so ordinary changes to those systems can break them. The class should no longer contain these two tests. Every other test should stay as it is and keep passing.

The first test, GunDiesOnceWhenTwoBulletsOrRocketsHitItInOneCycle, uses a local twoHits helper. The helper revives the gun with Health 10, resets the shock waves, adds two projectiles at the gun's centre and runs the matching collision manager. It then asserts three things: the gun is dead, its health is 0, and exactly one shock wave exists whose MaxDiameter equals the screen's X dimension. The second test adds one directed and one non-directed particle at (480, 300) with zero velocity and lifetime 0, updates both pools, and reads index 0 of each list. It expects the origin to be unchanged and the diameters to equal each type's MinDiameter. These assertions tie the tests to several details: the shock-wave sizing rule, the exact slot a particle lands in, and how a zero lifetime is treated.

I am deleting both tests outright rather than loosening their assertions. Each one bundles several scenarios, so a rewrite would still leave the same brittle points behind. The rocket half of the first test also runs after the bullet half without clearing the bullet pool, so its outcome partly depends on the earlier run. That makes it a poor base to build on. I am not adding replacements in this step.

Nothing else in the class needs to change. FullPoolsIgnoreAddsAndResetEmptiesThem and the tests around it stay untouched. The usings still need a look: Action, UserControlledPlasmaGun, DirectedParticle and NonDirectedParticle may now go unused here, though Vector2 is probably still needed elsewhere in the class. The remaining suite should build and pass with nothing else touched.